The test helper that waits for a modal dialog takes the first open form of the requested type. When several forms of that type can be open, such as a plain Form used as the numeric keyboard, a test cannot say which dialog it means. Tests need to pick a dialog by its window caption.

Today OnDialog<T> starts a thread that polls OpenForm with the predicate "f is T", up to 1500 times with a 20 ms sleep between tries. It then invokes the action on the first match. That is fine for distinct dialog types. For the coupon test, though, I want to close the numeric keyboard, whose type is probably just Form. With T = Form, the poll would match the main window or the payment form itself, not the keyboard that opens modally after the click. I add an optional caption parameter that defaults to null. The predicate then also requires f.Text to equal the caption when one is given. Existing callers keep their behaviour because null means no caption check.

I thought about a separate helper or a generic overload keyed by caption. An optional argument is smaller and reads well at the call site. The test that uses it passes "数字键盘" and sets DialogResult.OK. It then asserts that closing the keyboard on the same sum recomputes the amounts to 120.00.